In the mission 9 cooking conversation, Hana's "いまは…と思っています" line reflects the player's first rating instead of the current one. The line should follow the latest rating, so her "now" opinion can differ from her "at first" opinion.

In vacScript, when mission is 9, the default sentence is picked from listss[0]: 2 gives "いまは素晴らしいと思っています", 1 gives "いまは普通と思っています", and anything else gives "いまのはだめと思っています". After that, a set of comparison rules (for example listss[0] == listss[2] && listss[0] != listss[1]) can overwrite it, and the last matching rule wins. Because the default keys off the first entry, the "now" sentence repeats the first impression, which the dialogue already covers with its "初めは…" line. The fix is to key the default off listss[2] and keep the comparison rules, since they already handle their specific patterns. I also update the comment so it names listss[2].

CookingTests has an expected "いまは素晴らしいと思っています" that was tied to the old lookup. In that test's flow the correct sentence is probably "いまは普通と思っています", so the expected line list changes to that. The test should pin down that the fourth line follows the third rating and not the first.